The handbook existence check (ExistValue) cannot find a name that contains an apostrophe, such as "Обв'язувальник": values are pasted into the query as pre-quoted text. It should take plain values and match names exactly as stored, so the init wizard's duplicate checks for departments and posts stay reliable.

Right now ExistValue builds its WHERE clause by appending "key = value" for each filter entry, with the raw value text. So every caller has to pass an SQL literal. The init wizard wraps the department and post names in quotes itself, after turning apostrophes into backticks. A name stored with a real apostrophe cannot be written as a matching literal this way. I want ExistValue to bind each value as a command parameter, named after its key, with the column and table names passed through Name. The values would be attached with AddValues, which I expect already serves the insert path; I should confirm that. Escaping apostrophes inside the caller would just move the quoting problem to every call site.

This changes the contract, so callers must pass bare values. In the wizard, that means dropping the surrounding quotes in both the IDORG/NAME and FIRM/NAME checks. The backtick replacement stays as it is. The existing post test's NAME filter needs the same change. InsertHB still takes quoted literals, so only ExistValue's callers change, and I still need to check the others. A test should insert a post with an apostrophe directly, then confirm that ExistValue finds it by the plain name.